The pack current decoded from the CAN monitoring frame comes out ten thousand times too large. A raw value that should read as a few amps shows up as tens of thousands. This happens both in the per-pack monitoring data and in the current-monitoring data. Both should show the real current in amps, with discharge still negative, so the UI and anything that uses current or power show correct values.

In this frame handler the total-voltage word is read big-endian and divided by 100.0, which matches the comment that current is a signed 16-bit value scaled by 100. The current word is cast to short correctly, so the sign survives and negative raw values still mean discharge. But it is then multiplied by 100.0 instead of divided. So a raw 0x0100 (256) becomes 25600 rather than 2.56. The same mistake appears twice: once in MonitoringData[SelectPack - 1].SelectCurrent, and again after the index is rewound to 2 for CurrentMonitoringData.SelectCurrent. Both need fixing, or the two views will disagree.

The fix is to divide by 100.0 in both places and keep the short cast as it is. The cast must come before the scaling so that 0xFFFF gives -0.01, not 655.35. I am leaving out the Math.Round that the voltage uses. The current precision is already 0.01, so it adds little, and leaving it out keeps the change small. The byte order and the a++ sequence stay as they are, so Cycles still reads the next word. A test should feed a frame with a positive current word and check that the result is raw/100. It should also feed a word with the high bit set, such as 0xFF38, and check that it gives -2.00. Both fields should be checked, and they should be equal. Any code that previously divided this value to make up for the bug probably needs a look.